The tournament part of the main menu misbehaves in several ways. If the tournament server cannot be reached, nothing appears, and the player gets no feedback. When a tournament ends, the podium shows but the lobby never closes, so the player stays stuck in it. Lobby data is sometimes shown from a mix of old and new replies. When an access token expires mid-request, the refresh succeeds, but the retried request still fails. Players should see a clear connection error, leave the lobby after the podium, see consistent lobby data, and get working retries after a token refresh.

`ShowTournamentConnectingFailPopUp` is an empty method. Whatever calls it on a failed connection gets silence. I want it to work like the other popups: a `PopUpModel` titled "Ошибка подключения", a message saying the tournament server could not be reached and to try again later, and one accent button, "Хорошо", whose callback calls `ClosePopUp` with that same model. The button list has to be assigned after the model exists, because the lambda captures the model.

The two lobby polling loops create one `TournamentsLobbyEnquiryData` accumulator before the outer `while (true)` and reuse it across rounds. The three callbacks write into it through the captured variable. That means a round can look complete because it still holds replies from the previous round, and stale tournament data mixes with fresh data. The simplest fix is to create a new accumulator at the start of each outer iteration in both loops. I keep the callbacks filling the captured variable, so their code does not change. The comment should say that a round is complete only with its own replies. Clearing individual fields would also work, but it is easy to miss one.

On finish, the podium callback calls `CloseTournamentLobby()`. The existing comment admits this only logs a warning while `IsInTournament` is still set, and `OnTournamentFinished` does nothing to clear that. So I'll invoke `TournamentClientStopNeeded` first in `OnTournamentFinished`, before `ShowTournamentFinishScreen`. The finish screen loads asynchronously, so by the time the podium's close runs, the player should no longer count as in a tournament. I'm inferring that whatever listens to that event clears `IsInTournament`, and I still need to confirm that. The participant status is still set to Guest right after, as before.

Both token-retry paths call `_authService.UpdateAccessTokenAsync` and, on success, discard the result and call `TrueWork()`. The retried request then reads the old access token and fails again. I'll take the tokens and call `SecretsHandler.UpdateAuth(tokens.AccessToken, tokens.RefreshToken)` before `TrueWork()`, matching what `TryUpdateTokensState` does. Storing the refresh token as well matters, since the old one may have been rotated.

Tests should pin down several things. A failed tournament connection shows the popup with that title and button, and pressing the button closes it. After a finish notification, the podium appears and the lobby closes instead of lingering. A lobby round does not render until all three of its own replies have arrived. A request retried after an expired token succeeds, and the stored credentials are the new ones. The in-process tournament test setup, with its seeded Swiss and round-robin tournaments, is probably the right place for these.